Alias types, and probably union and model types too, are tracked by their schema's Description text. Two distinct schemas that share a description collide: the second is treated as already emitted, or it resolves to the wrong TypeScript type. The same can happen when a schema has no description. Generated alias definitions and the references to them should be keyed by something that uniquely identifies each schema, so that every schema maps to its own type.

In EmitAliasTypeDefinition, the early-return guard checks whether aliasTypes already contains definition.Description. Both writes into aliasTypes are keyed the same way: one for a type name that is already taken, and one after the alias is written. Description is human-facing text. Nothing makes it unique, so two unrelated schemas with the same wording are merged. The emitter skips the second schema, and later lookups return the first schema's type name. The right key is the schema's FullReference, which probably identifies the schema uniquely. I will switch the guard and both assignments to it.

Changing only this method is not enough. Whoever reads aliasTypes has to look it up with the same key. That covers AliasPropertyWriter, with its CanWrite check, its guard, its lookup and its usedAliasTypes entry. It also covers GenerateAliasType's AliasDefinitions, the dictionary-value handler for generated, union and alias types, and ArrayPropertyWriter. If any of them keeps using Description, its lookup silently misses. I still need to confirm that FullReference is populated wherever Description used to be. The separate check that reuses an existing type name stays keyed by typeName. A test should build two alias schemas with identical descriptions but different references. It should pin that both get mapped and that each property resolves to its own alias.